Several units and UI scripts register and unregister event listeners by wrapping each handler in an explicitly constructed delegate. Some also carry redundant casts and explicit generic arguments. This noise makes the code harder to read and maintain. I want these call sites in idiomatic C#, with no change in behaviour.

Today the affector builds a new UnityAction<DestroyableObject, DestroyableObject> around OnTargetDie, both when it subscribes to target.OnDie and when it unsubscribes in OnDestroy. Removal works only because delegate equality compares the target object and the method, not the instance. The plain method group converts to the same delegate type and compares equal in the same way, so subscribe and unsubscribe still pair up. Caching the delegate in a field would add state for no gain. I'm applying the same rewrite to the sibling scripts: their listener calls, the redundant Instantiate generic arguments, the float and double casts, and the TweenCallback wrapper.

The one risk is overload resolution. If an AddListener or RemoveListener here is overloaded, a bare method group could become ambiguous, and the compiler would report it. A test should check three things. A target's death should stop the effect early. Destroying the affector should unsubscribe it, so a later death does not call back into it. Removing a listener should still detach it.